In the battle result code, the flag that makes every following party member's HP and MP be reported as their maximum has an unclear name. Readers cannot tell why it exists or when it gets set. It should get a name that explains its role in the loop, with the result behavior left exactly as it is.

While building resultInfo, the loop over party members checks a local boolean, isonepc, together with whether charaData.Lv matches dchrst.GetCurJobLvWithLvSync(!IsGrandBossBattle()). If that check passes, it copies real HP and MP, taken from dchrst in grand boss battles and from charaData otherwise. If it fails, it fills in max_hp and max_mp and sets the flag. From then on, every later member also gets max values. The name isonepc says nothing about this sticky "skip the rest" meaning. I am renaming it isGuestSkip, which probably fits the intended case of a level mismatch from a guest or synced character better. That reading is an inference and should be checked against how guests are handled elsewhere.

This is a pure rename of a local variable. Its declaration, the single condition and the single assignment all change together, and nothing outside the method uses it. No other change is needed, and behavior stays the same. A regression test would check that when one member's level mismatches, that member and every later one get maximum HP and MP, and that earlier members keep their real values.